The gacha offer store screen crashes in two places. An offer priced in a currency the client does not know throws when the screen sets the currency icon. An empty string passed to the title-casing helper throws as well. Both should degrade gracefully: the offer shows without a currency icon, and an empty string comes back empty.

When an offer's currencyId is not a known item, the loop already logs a warning. It then still calls SetItemIcon, and that indexes Items[currencyId] directly, so the lookup throws and the offer screen fails to finish building. I want the warned case to carry on without an icon, so I guard the call on items.ContainsKey(currencyId). The rest of the offer setup and shownCount stay as they are. I'd rather do that than make SetItemIcon tolerant in general, because other callers probably rely on it failing loudly, and I haven't checked them.

UpperCaseEveryFirstLetter uses a do-while, so the body runs once before any check, and chars[pos] on an empty string is out of range. I add a pos < chars.Length bound to that first condition, which keeps the loop shape, and I update the summary to say empty input comes back empty. Tests should cover an offer with an unknown currency (it builds, no icon), "ten spin pack" becoming "Ten Spin Pack", and an empty string returning empty.